When the local speech-to-text or LLM engine fails to prepare, it never recovers. This happens, for example, when the model files are missing and the downloader refuses the platform. Even after the files are put in place, the next utterance still finds the engine unusable. The engines should retry preparation on later use so the runtime works without a restart.

Both RM_WhisperServerSpeechToText and RM_LlamaServerLanguageModel guard PrepareAsync with _prepareStarted. After the first call they hand back the cached _prepareTask. If that first preparation failed and the engine sits in EngineState.Error, every later utterance gets the same failed task back, so a fix on disk can never take effect. The simplest correction keeps the cache for in-flight or successful preparations but lets a call through when _state is Error, which starts a fresh PrepareInternalAsync. I prefer this to resetting _prepareStarted inside the failure path. It keeps the retry decision in one place, at the entry point. Concurrent callers during a running preparation still share one task, as long as the state is not Error while it is running. That probably holds, but it is worth checking in PrepareInternalAsync.

The test should start the streaming runtime with no files. It waits for the driver's STT status to read "STT が準備できません", then places the local AI files. It then expects a full utterance to go through, with the LLM status "成功" and "STT: 動作中" in the status panel.